The shell's layout switch and the URL-change handling pick branches by comparing `CurrentUrl.Tag` to bare numbers such as 0, 4 and 6. Nobody can tell which page each number means. If the Url cases are reordered, these checks silently go wrong. The comparisons should name the pages they mean.

Right now ShellWrap switches on `model.CurrentUrl.Tag`. Tags 0, 1 and 4 retype the builder to `WidgetBuilder<Types.Msg,IControl>` with the same key and attributes. Tags 2, 3, 5, 6 and 7 fall through to the default branch, which passes a null third argument. The same numbers appear in another layout file, and in State, where tag 6 triggers disposal of `Pages.Preview.State.disposeAfterDone` and tag 4 decides whether the setup flag is re-read. The numbers depend on the order of the Url union cases, so a reorder breaks every one of these sites without a compile error. The fix is to use the named constants on `Url.Tags`: Login, SignUp, Setup, Downloads, Settings, Files, Preview and Editor. These keep the switch a constant switch.

I prefer that to pattern-matching helpers because it leaves the control flow exactly as it is. I keep the explicit cases before `default` so each page stays listed. All three sites have to change together. The comments that still say "tag 6" or "tag 4" should probably be reworded too. A test should pin down that Login, SignUp and Setup yield an IControl builder with the key unchanged, and that leaving Preview clears the dispose list.